Leaderboard times show the wrong milliseconds whenever the millisecond part starts with a zero. A time of 1:23.045 shows as "01:23:45", and 1:23.005 shows as "01:23:5", so different times look alike or look larger than they are. The millisecond part should always show all three digits, both in the leaderboard entry rows and in the player's own entry row.

Both the entry list and the user's own row build the time the same way. They turn the millisecond value into a TimeSpan and then a DateTime, and format minutes, seconds and `tempDate.ToString("fff")`. The problem is the `TrimStart('0')` on that "fff" string, which drops leading zeros, so 45 ms becomes "45" and 5 ms becomes "5". The `{2:000}` placeholder does not pad them back. The argument is a string, and numeric custom formats have no effect on strings, so the trimmed text is printed as it is. The fix is to stop trimming and pass "fff" straight through, since it is already three zero-padded digits. I could parse it to an int and let `{2:000}` pad it instead, but that is more work for the same result. The zero check in front, which prints "00" for zero milliseconds, and the minute wrap at an hour stay as they are.

The same expression appears twice, so I need to change both places. A test should check 83045 ms gives "01:23:045", 83005 ms gives "01:23:005", and 83450 ms stays "01:23:450", for both the entry rows and the user entry.